This code needs to use types from the project's Comm namespace alongside its existing message-sending services. Bringing that namespace in must not change behaviour: the general message sender has to keep resolving to the BusinessService implementation, and the code must still compile cleanly.

The class keeps several sender fields: a SendMessage instance, a DataOfSqlServer, a Shop5 service, a Brinoria ISendMessageService (already written fully qualified, probably to avoid a similar clash), and sendMesageService. That last field is typed as IBaseSendMessageService and built with BaseSendMessageService. Both names resolve only through the using for EVMETOR.AutoMess_SOLDABEX.BusinessService. Importing EVMETOR.AutoMess_SOLDABEX.Comm probably brings in types with the same short names, so those references become ambiguous and the build fails.

I will add the Comm using and qualify the field's interface and constructor as BusinessService.IBaseSendMessageService and BusinessService.BaseSendMessageService. Qualifying the one clashing field is smaller and clearer than aliasing the whole namespace. It also keeps the existing sender wired exactly as before. Other uses of these short names in this file, and the Comm types themselves, still need a look. A test should check that the field is still a BusinessService.BaseSendMessageService, and the build itself confirms that nothing is ambiguous any more.